The loops that walk a level's `tileWords` call each element `tile`, even though the element type is `TileWord`. This file also deals with grid tiles, so a reader can easily confuse the two. The loop variables should be named for what they hold, and nothing about how the game behaves should change.

There are three loops over `levelConfigs[...].tileWords`. One sits in the fade path that indexes `_levelIndex - 1`, one is in the level setup that sets `_words`, and one is in `InitTileLetters`. All three name their iteration variable `tile`. Two declare it explicitly as `TileWord` and the third uses `var`. Right after the first loop there is a loop over `grid` rows, so `tile` reads as if it could mean a grid cell. That makes it harder to see at a glance that these loops are toggling the `TileWord` objects. I'll rename the variable to `tileWord` in all three places and keep each loop's existing declaration style.

This is a pure rename. The same `SetActive` and `gameObject.SetActive` calls run with the same arguments on the same collections. The comment about `_levelIndex` being 0 stays as it is. The variables are local, so nothing outside these loops refers to them and no other code has to change. No new test is needed. Existing behaviour tests for activating and deactivating tile words between levels should pass unchanged.